Some local variable names in the lookup code are cryptic or misleading, such as a one-letter exception name and a one-letter variable holding the converted phone number. They should be renamed so readers understand the code quickly. Behaviour must not change.

In this file, the token-retrieval method catches its exception as `s` and logs `s.ToString()`. The address lookup stores the output of `ConvertE164ToTelephoneNumber(strTelNumber)` in `t` and puts `t` into the "value" entry of the dictionary posted to "/api/etv/lookuplight". Neither name says what it holds. The comment above the lookup already says the service wants national notation, so `nationalNumber` fits the converted value, and `ex` is the usual name for a caught exception. Both renames stay inside their own catch block or try body. The logged text, the dictionary key and the endpoint stay the same.

This is part of a wider tidy-up. In another file, the path-and-query value `baseUrl` becomes `requestPath`, which is what it actually holds. That file also loses a stray second semicolon after `result = true`, and a comment now refers to `cutDigits`, the name the loop really uses. None of this changes behaviour, so no new test is needed. A build plus the existing lookup tests, if any, should confirm that the requests and log output are unchanged.